Unregistering the SolidWorks add-in component does not undo its registration. Registration writes the component's key under SW3DEAddinComponents, but unregistration tries to delete a key under SW3DEAddinContainer\Addins. That key is usually missing, so the delete throws and the user sees an error message box. Meanwhile the real component key stays in the registry. Unregistration should remove exactly the key that registration created.

Right now UnregisterFunction builds its key name under SOFTWARE\SolidWorks\SW3DEAddinContainer\Addins with the CLSID. RegisterFunction writes under SW3DEAddinComponents. DeleteSubKey throws when the key is absent, and the catch shows the exception in a message box. So a normal unregister either fails loudly or deletes some unrelated entry, and the component key is left behind. The fix is to point the unregister path at SW3DEAddinComponents\{clsid}, the same place registration uses, and to update the comment. I'm keeping DeleteSubKey rather than switching to a silent delete, so a truly missing key still gets reported. I should still check whether anything else relies on the container path before dropping it.

The test should cover the full cycle in the add-in's tests. Call RegisterFunction on SWAddinComponent and check that the component key exists under HKLM with the Title "3DEXPERIENCE Make addin component". Then call UnregisterFunction and assert the key is gone. A failure pops a message box that would wait for a click, so I'll run each call in a Task and assert it finishes within 10 seconds instead of hanging. A finally block deletes the key tree without throwing, so a failed run leaves nothing behind. Writing to HKLM probably needs elevation, which the test run has to allow.